Across the tax-return screens, the code that sets default tax-period dates passes the filing-period code as a bare string: "40" for yearly and "20" for monthly. Readers cannot tell what the numbers mean, and the values could drift between screens. Each call should say which period it means.

Right now this screen calls TaxPaymentAllowDateController.SetControlDefaultValue(dtpSkqsrq, dtpSkzzrq, "40"), and it uses the fully qualified type name. Several sibling screens do the same with "40", and the withholding return uses "20". From the other call sites, "40" reads as the yearly period code and "20" as the monthly one, but only the controller knows that. I want named constants on the controller, NSQX_DM_YEAR and NSQX_DM_MONTH, so every caller uses the same value by name. I will replace the literal here and at each of the other call sites, including the CustemRefresh overrides, the query-state branches and the enterprise-tax screen's chkHsqj path. That puts the naming in one place instead of a local constant per file.

The constants must hold exactly "40" and "20", so the behaviour stays the same. I still need to check that no other caller passes these literals. I will keep the fully qualified name in this file to match its existing style. A test should assert that the constant values equal the old literals and that the default start and end dates come out unchanged for both period types.